When downloading or unpacking the "Proizv" installation archive fails, the installer still goes on as if it had worked. It creates desktop shortcuts to a program that is not there, and a download exception leaves no trace in the log. Failed installs should log the error and skip the shortcut step.

Today the catch around the download start in the Proizv path swallows the exception without writing anything, so there is nothing to go on when it fails. The extraction catch logs "Ошибка при распаковке архива" but then returns normally. Because of that, the BackgroundWorker sees the run as successful, and the completed handler stops the advertisement timer and calls w.PC.CreateShortCuts(true) no matter what happened. The shortcuts end up pointing at a broken or missing install.

I log the download exception through w.WriteLog with the "Proizv" tag. In the extraction catch I log and then rethrow, keeping the original stack. The worker then puts the exception in e.Error, and the completed handler calls CreateShortCuts only when e.Error is null. The timer still stops in every case. I could use a flag field instead, but RunWorkerCompleted already carries the error, so a flag adds nothing. The Dealer path has the same flaw and gets the same handling with CreateShortCuts(false). It also needs its DownloadFileCompleted lambda to check args.Error before it calls StartExtract. A test should check two things: a failed extraction produces a log entry and no shortcuts, and a successful run still creates them.